Several local variables in the item-generation code have names that no longer match what they hold, and that makes the code harder to read. In the core-table setup, a variable named `armor` also holds the helm, off-hand, boots and amulet item types. In the mid-boss loot method, the named drop is called `endgameItem`. In `GenerateItem`, the randomly picked core index is called `item`. Please rename these so each name says what the value is. Behaviour must stay exactly the same: same cores, same loot rolls, same items.

When the item cores are registered, one local `ItemType` variable is set to `ItemType.Armor` and passed to the Platemail, Cuirass and Robe cores. The same variable is then set in turn to `Helm`, `OffHand`, `Boots` and `Amulet` and passed to each group of `ItemArmorCore` and `ItemCharmCore` constructors. The variable is reused on purpose and works fine. But its name is `armor`, so a reader who sees "Tome" or "Talisman" built with `armor` may think those cores are armor-typed. A name like `itemType` matches its use across every group.

The mid-boss loot method has a similar mismatch. It makes a Named-rarity `Item` from `_midBossEffect` and a core id drawn between `_midBossItemStart` and `_midBossItemEnd`. It sets `IsIdentified`, calls `Initialize`, and inserts the item at a random index in the loot list. The local is called `endgameItem`, which suggests a final-boss drop and hints that this code was copied from an endgame routine. Calling it `midBossItem` makes it match the fields it is built from. The comment about hiding it among the other drops still holds.

In `GenerateItem`, the value from `Random.Next(rangeStart, rangeEnd)` is a core index. It is used to index `ItemCores` in the weapon-only patch prefix check, and it is passed as the core argument to the `Item` constructor between prefix and suffix. Calling it `item` clashes with the `Item generated` built at the end of the method and hides that it is an id. `coreId` matches the name already used for the same kind of value in the mid-boss method.

I want pure renames here and nothing else. The variables could be restructured instead, for example with a separate local per item-type group in the setup code or by inlining the type enum. That would touch more lines with no gain, and a rename keeps the change easy to check. Each variable is method-local, so nothing outside these methods refers to it and no other file needs changing. I do need to catch every use in each method. The `armor` variable appears in each `ItemArmorCore` and `ItemCharmCore` call across the armor, helm, off-hand, boots and amulet groups. `endgameItem` appears in its construction, its two setup calls and the `Insert`. `item` appears in the `ItemCores` lookup and the `Item` constructor. The compiler flags any use I miss, since the old names stop existing. The one risk is a new name clashing with an existing local or field in scope. `coreId` is already a local in the mid-boss method, but that is a separate method, so `GenerateItem` is fine. I should still check that neither method has a field or parameter that the new names would shadow in a confusing way.

Edge cases are about keeping behaviour the same. The `_startItemIDs.Add` calls and the start and end index fields must stay in the same place relative to `_itemCoreCount++`. The random calls must keep their order, so seeded runs still give the same loot. Because only identifiers change, the order of statements and random calls stays the same.

For tests, the regression to guard against is a change in output, not a new feature. A useful test seeds the game's random source and checks that `GenerateItem` and the mid-boss loot routine give the same core ids, prefixes, suffixes, rarity and insertion index as before. It should also check that the core table still has the same `ItemType` for each entry, especially the helm, off-hand, boots and amulet ranges.